When the PvE tour map is shown, battle items are placed and filled in from whatever level each item held before, not from the current map's level list. A reused item can show up at a stale spot or with another level's record. Each item should take its position and record from its level on the current map.

Inside the loop over listBattleItems, the map code sets each item's localPosition from battleItem._关卡.坐标X/坐标Y. It also fetches the player's level record using battleItem._关卡.编号. Only after that does it call battleItem.Refresh with map.关卡列表[i]. So _关卡 is read before Refresh has assigned it for this map, and probably still holds the previous map's level, or nothing the first time. That gives a wrong position and a record lookup keyed to the wrong level, or possibly a null reference on first use.

I could move the positioning after Refresh. But the record lookup is itself an argument to Refresh, so the cleanest fix is to read everything from map.关卡列表[i], the data that defines this slot. I'm assuming listBattleItems has at least as many entries as map.关卡列表 and that each index matches. A test should load one map, then a second with different coordinates, and check that each item's position and record match the second map's levels.